The combat setup code collects every CombatUnit whose preinitialized flag is false into a list named preInitializedUnits. That name says the opposite of what the list holds, and the doc comment has to warn "despite its name". Anyone reading the slot-filling loop can easily assume it works on already-initialized units. Please rename the list so its name matches its contents, and tidy the comment to match. Behavior must stay exactly the same.

The setup method scans the scene with FindObjectsByType<CombatUnit>. It adds every unit to allUnits. Units with `!unit.preinitialized` also go into a second list, currently called preInitializedUnits. Both lists are sorted by name. The second list then drives a loop: player-faction slots with a null unitToLoad take entries from the party's units in order, tracked by playerUnitIndex. The doc comment has to open with "Despite its name…", which shows the variable name itself is the problem. It inverts the meaning of the filter, so a reader can misread which units get party members.

I'll rename it to uninitializedUnits. That matches the existing condition exactly and keeps the naming style of allUnits and playerUnits. I considered flipping the filter so the old name would be true, but that changes which units are processed and is not what's wanted. Renaming only the identifier keeps the logic byte-for-byte equivalent. The comment keeps its description of the false-flag units, the party-order filling and the destruction of extra slots; only the apologetic "despite its name" phrasing goes.

The variable is local to this method, so the change covers its declaration, the Add call, the Sort, the loop bound and the indexer. Any later uses in the same method body also need updating, or it won't compile. Nothing outside should reference it, though it's worth a quick search for the old name. No new tests are needed. The existing ones, or a quick combat-scene check, should still show the same party members landing in the same name-sorted player slots.